Some local names in the transaction and history code say nothing about what they hold. One flag meaning "a row passed the day cutoff" is called `many_lines`, and one per-day request count is called `r`. I want these renamed to say what they mean, with no change in behaviour, so the paging and day loops are easier to read.

In the paging loop, the flag `many_lines` is set to true when a row's `diff_days` exceeds `max_day`. The code then breaks out of the row loop and stops paging. The flag has nothing to do with line counts, so I'll call it `past_cutoff`, which matches the comment that says paging stops once a row has passed the cutoff. In the per-day branch, `r` holds `Math.Ceiling(N_Days)` and bounds the loop that walks back from `dt_to`. I'll rename it `day_count`, the same name the sibling per-day loops in the other data classes are getting, so all of them read the same way.

This is only a rename. Conditions, bounds and the `break` paths stay exactly as they are. Existing behaviour should still hold, and a test could pin it: 1.5 days gives two requests, for `dt_to` and the day before. Paging stops at the first row beyond `max_day` or at an empty page.